When syncing with the compare option on, the catalog is only rewritten if the item count or the item ids and names change. So if a channel keeps its id and name but gets a new logo, rating, year, summary or cast, the update is silently dropped. A category that is renamed or replaced while the count stays the same is dropped the same way. The stored catalog should be rewritten whenever any stored item field or any category's id or name changes, so users see current data.

When `karsilastir` is true, the write path reads the old catalog and skips the rewrite if `Degisti` reports no change and the category counts match. `Degisti` compares counts and then an order-independent sum of per-item FNV-style hashes. Each hash covers only `Kimlik + "|" + Ad`. Categories are checked only by `Count`. The existing comments say this outright: fields beyond id and name do not count, and a renamed category with the same count and items is not rewritten. On the skip path the timestamp and fingerprint are still refreshed, so `Tazelik` reports the stale data as fresh. That is why the gap matters.

For items, I am widening what the hash covers instead of adding a separate field-by-field compare. The hash will take every stored field: `KategoriKimlik`, `GorselAdres`, `Uzanti`, `ToplamSaniye`, `Ozet`, `Puan`, `Yil`, `TurAdi`, `Oyuncular`, `Yonetmen` and `ArkaGorsel`, joined with "|" through `string.Join`. Nulls then become empty strings, and non-string fields are formatted as text. I should check that the formatting is stable, especially for `Puan` if it is a floating value. The count shortcut stays. For categories, I will compare `(Kimlik, Ad)` pairs with `SequenceEqual`, which also makes reordering count as a change. That is acceptable and simpler than hashing. I need to confirm that `System.Linq` is available in this file.

A test should change only the logo of an existing channel, sync with compare on, and check that the live type is reported as rewritten and the new `GorselAdres` is stored. A category rename with the same count is worth pinning down too.